The logbook store and the airport/gate store create a fresh SQLite command for every insert, update, delete and query, and never dispose of it. Readers are disposed, but the commands behind them are not. Over a long session with many log points, screenshots, runways and gates, these undisposed commands build up. That can hold statement resources and keep the database file busy longer than needed. Every command should be released as soon as its statement has run, with no change to what is stored or returned.

Today the logbook class calls `Command(sql, args...)` and chains `.ExecuteNonQuery()` straight onto the result. This happens in `AddEntry`, `AddPoint`, `AddScreenshot` and `MigratePaths`. The reads in `GetEntries`, `GetScreenShots` and `GetWrongPath` wrap only the `SQLiteDataReader` in a `using` block, built from `Command(...).ExecuteReader()`. So the command object is never disposed anywhere in this class. The airport, runway and gate code in the database class follows the same pattern. Each of these commands probably holds a prepared statement and its parameters until the finalizer gets to it. That is not timely, and it matters most in the loops that write many log points.

The base class already has a helper, `ExectueNonQuery(string sql)`, that wraps the command in a `using`. But it takes no parameters and builds a bare `SQLiteCommand`, so none of the parameterised writes can use it. I want to extend it to take `params object[] values` and build its command through `Command(sql, values)`. That way the parameter binding stays in one place, probably the `@p0`, `@p1`… naming the callers rely on. Every non-query call site then becomes a one-line call with the same SQL and arguments. Disposal is handled once, not at each site. The helper's spelling is odd, but renaming it would touch more code than this change needs, so I keep the existing name. Existing calls that pass only SQL still compile, because the params array can be empty.

I could have wrapped each write in its own `using (SQLiteCommand ...)` block instead. That adds noise to a dozen call sites and makes it easy for the next write to forget it. A reader is different: it has to outlive the call, so a helper that returns a reader would have to hand back ownership of the command as well. For the reads I therefore stack two `using` statements, one for the command and one for the reader. With nested `using`, the reader is disposed before its command, which is the right order. The loops that read rows stay untouched.

On edge cases, `AddEntry` may open its own transaction when `TransactionActive()` is false. Disposing a command after it runs should not end or roll back a transaction on the connection, but I still want to confirm that the helper's `Command` attaches to the same connection the transaction uses. `AddPoint` returns early for a null `LogSet`, and that behaviour stays as it is. Null arguments such as `s.location` still go through the same parameter binding. The gate cache removal in `AddGate` and `ClearAirportData` stays right after the write.

Beyond this file, the database class needs the same treatment: `AddAirport`, `AddRunway`, `AddGate` and `ClearAirportData` move to the helper, and the airport and gate queries get the two-level `using`. I should also search for any other `Command(...).Execute` chains so none are missed.

A test should write an entry with departure, arrival and several route points, add a screenshot, and then read everything back. It should pin down that the rows, their order by rowid and the parsed timestamps are identical to before. It should also run `MigratePaths` and check that the path prefixes are rewritten. A second check should do many inserts and then close the connection and delete the database file. That should succeed without the file still being held, which is the practical sign that the commands are released.